The seeder project does not build. Recipes14Stock is spread over several source files, but each file declares it as an ordinary static class, so they clash. The belt-ornament recipes in this file also build their catalogue metadata with argument names (metadataTags, outputs, evidence) that the metadata type does not accept, and they import a namespace the build rejects. I want the five belt-ornament recipes to compile again with the same metadata as before: the same eras, the same output item, the same evidence path. Nothing else may depend on this file's recipes until that works.

This file holds five "Jewellery and devotional work" belt-ornament recipes: water-wave carnelian, leaf-scroll silver, geometric ivory, braided coral and rosette pewter. Each builds a CatalogueMetadata from a stable key, the "crafts" module, and three named arguments. metadataTags holds the earlymodern/renaissance pair, outputs holds the single "item:renaissance_jewellery_common_belt_ornament_N" reference, and evidence holds the ItemSeeder jewellery-doors source line. The class is declared as a plain public static class Recipes14Stock, and the file imports DatabaseSeeder.Catalogue.

Two problems stop the build. First, other files declare Recipes14Stock too, such as the locksmithing file and the scrimshaw/silversmithing file. Several non-partial declarations of one type in one namespace are a compile error. The fix is to mark every declaration partial, this one included. Merging everything into one file would be far more churn, and the split by recipe group is deliberate, going by the doc comments. Second, the metadata record's parameters are StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness, Source and Evidence. The names used here don't exist on it. I'm renaming the arguments rather than adding a compatibility constructor with the old names, because another Recipes14Stock file is moving to these same parameter names. One naming scheme across the partials is easier to keep straight.

The mapping is direct for three fields. metadataTags becomes EraAdmissions, outputs becomes Dependencies, and evidence becomes Evidence. These calls never set ownership, readiness or a source. The record's primary constructor probably gives those no defaults, so I pass them explicitly as OwnershipPolicy: default, Readiness: default and Source: null. That makes the "not specified" state visible at each call site instead of inventing values. The other file sets SharedGeneratedRoster and OutputOnly on its recipes, but nothing here says these five should carry the same values, so I don't copy them in. The jewellery path stays in Evidence, as it was. The other file stores its path in Source with an empty Evidence, so the two files now disagree about where the path lives. That is worth a later look but is not something to settle here. I leave the first two positional arguments alone; they already bind to StableKey and Module.

The DatabaseSeeder.Catalogue import has to go, because the build rejects it, as the task says. The static import of AutomatedArtCatalogueFactory stays, since the recipe bodies probably still rely on it for tools, phases and messages. The types these recipes use, such as CatalogueRecipeDefinition and CatalogueMetadata, probably resolve from DatabaseSeeder.Seeders. That still needs a check once the import is gone.

For edge cases, named arguments now cover every parameter after Module, so parameter order can't quietly misbind a value. I still need to confirm the type of each default matches: that OwnershipPolicy and Readiness are enums or structs where default means "unset", and that Source is nullable. If Readiness defaults to some meaningful first member, that might be read as a real readiness state. The comment above the recipes already warns that the "item:" entry in the outputs must name the same item as Products. With outputs now called Dependencies, that comment probably needs rewording so it still points at the right field.

A test should build all five recipes and check each one. EraAdmissions should be exactly earlymodern and renaissance, Dependencies should hold one "item:" reference equal to the product's stable reference, and Evidence should hold the jewellery-doors path. OwnershipPolicy, Readiness and Source should be left at default/null. A build of the whole seeder project is the real guard for the partial-class clash.